Each GUI test class that runs against a fresh database repeats the same setup and teardown by hand. Each one creates a temporary folder, points DataDirectory at it, makes sure the database file exists, opens its own SQLite connection to seed rows, shows the main window, and then restores everything and deletes the folder. The remote VoD and dynamic analysis tests carry their own copy of all this, plus a reflection helper for private fields. I want these tests to use the shared database-test setup the other page tests use, so the plumbing lives in one place and the test bodies only say what they seed and check.

Today RemoteVoDAndDynamicAnalysisTests is in the "Database" collection and implements IDisposable itself. It remembers the old DataDirectory and creates a random folder under the temp path. It fills the Grouping table through GroupingTableAdapter so the DVR.db file gets created, then opens a Mono SqliteConnection and runs one INSERT per group name, "Lobby" and "Yard". It builds and shows a FormMain into m_main. Dispose disposes the form, restores DataDirectory and deletes the folder. Open clicks a menu item on m_main, pumps messages, and finds the page form by name. A private Get<T> reads a field by reflection.

SettingsPagesTests, PreviewTests and RemotePlayBackTests each hold nearly the same code. They move onto a common base that owns m_dir, m_formMain, an Exec that binds @p0, @p1 and so on to its parameters, ShowMain, ShowPage, and a virtual Dispose. This class should follow them rather than keep a fourth copy. Otherwise a fix to the temp-folder handling or to database creation would have to be made in four places.

In the constructor I seed both groups with a single Exec call: a multi-row VALUES insert with "Lobby" and "Yard" as @p0 and @p1. PreviewTests already inserts two MonitorArea rows this way, so the SQLite in use accepts multi-row VALUES. I then call ShowMain and keep the Application.DoEvents that follows it. The old code created the database file explicitly before connecting. I expect the base's Exec to do that too, because the Exec in SettingsPagesTests touched AlarmCfgTableAdapter first for this reason, but I still need to check it in the base. Without that step the insert would hit an empty file with no Grouping table.

Open becomes ShowPage(item), then a lookup of the page form under m_formMain. The old Open clicked the menu item with PerformClick. The settings version of ShowPage called FormMain.ShowPage on the ToolStripMenuItem and pumped messages. I should confirm that this path lays the page out the same way. LayoutButtonsShowTheirWindowsInTheirPlaces relies on layout that happens in Shown at the page's docked size. The private Get<T> goes away, and its call sites use the base's Field<T> for videoVoD, m_nHeightVideosArea and m_formMsg. I need to confirm Field<T> looks at both public and non-public instance fields, as the old helper did. The using directives for System.IO, the table adapters and Mono.Data.Sqlite are no longer needed here. System.Reflection stays, because Raise still invokes protected methods by reflection.

Teardown needs a look. The old Dispose here called Dispose on the form, while SettingsPagesTests called Close. Whatever the base does must release the form before the folder is deleted, so that no handle to DVR.db keeps Directory.Delete from succeeding. This class has no extra state to clean up, so it needs no Dispose override, unlike PreviewTests. The base should also keep these tests in the same serial collection, because they all change the process-wide DataDirectory.

The existing facts are the check. The layout, full-screen and search-message tests should pass unchanged. They exercise the seeded groups, page lookup through the menu, and private-field reads. If Exec failed to create the schema, or Field<T> missed a private field, they would fail straight away. A run of the whole test project also confirms that the four classes still share the database without stepping on each other.